The tween calls in arrowScripts' OnMouseDown, and in the other iTween-driven scripts, go through throwaway local variables that only copy the target object and the hash before the call. That is noise. Tidy them so each call passes the real target and argument hash directly, keeping the tweens behaving exactly as they do now.

Right now arrowScripts.OnMouseDown builds a Hash with x, y, z (from Zdestination), time and easetype. It then declares target and tweenArgs, assigns CameraPivotPoint to target and the same hash reference to tweenArgs, and calls iTween.MoveTo(target, tweenArgs). Neither local is used again, and tweenArgs is just an alias of tweenHash, not a copy. I can pass this.CameraPivotPoint and tweenHash straight into MoveTo and drop both declarations. Behaviour stays identical: the same object and the same hash instance reach iTween, with the same keys and values.

The same pattern shows up in the button, score, cookie and level scripts, so I'll apply the same cleanup there for consistency. Callback names like "oncomplete" strings stay untouched, since they're matched by name. There's no logic to test. A quick check that clicking the arrow still moves the camera pivot to (5, 5.5, Zdestination) over 0.33 s with easeInOutCubic is enough.